An IncludeGraph bulk save spans several bulk operations, one per entity type in the graph. Every one of them must run on the main operation's connection and inside its transaction, and must still honour the options the caller set for the graph. Without that, part of a graph could be written outside the caller's transaction. Some helper names in this area are also unclear and should be renamed.

For an IncludeGraph save I want one small piece that each child BulkOperation passes through. It copies the main operation's DbConnection and DbTransaction onto the operation, then calls the graph's configuration action if one is set. A nested class with Connection, Transaction and ConfigureOperation fields plus a Configure method does this, and it can be handed around as a single delegate. The order matters: connection and transaction are set first and the caller's action runs last, so the caller's options win. A null action is skipped. A null Transaction is simply copied through, which probably leaves the child without a transaction, the same as the main operation. The type parameter is unused; it is there only to line up with the generic call sites.

While here, I am renaming EntityBufferHelper.ToEntityList to ToList. The batching loop still builds the list once and slices it with Skip and Take. I still need to check every caller of the old name. A test should show that a configured operation gets the main connection and transaction, that the action runs after them, and that a null action does not throw.